Packaging a Linux zip has two problems. Files left in the package folder by an earlier packaging run end up in the new zip. With the YYC runtime, a project whose name contains square brackets gets an executable under a name that does not match the rest of the package. I want each package built from a clean folder, and the YYC executable named the sanitised way. Tests should cover both, and also check that package_launch runs the packaged game on the target.

Before filling the package folder, the zip packaging step tries to clear it. It tests the folder with File.Exists, and File.Exists returns false for a directory, so Utils.DeleteFiles is never called. The comment above the check says this outright. Whatever an earlier run left under out/package, such as a stale.txt, goes into the next zip. The fix is to test with Directory.Exists. I'll keep Utils.DeleteFiles as the clearing step and not add a second way of wiping the folder.

The YYC branch copies the runner back with pscp_from, naming the local file after the raw projectName. Just above, the code computes validProjectName with Utils.MakeValidNameNoSquareBrackets, and that value goes unused here. The local file should take validProjectName, so a project called "Ex[1]" probably ends up as "Ex_1_". The remote path still uses projectName, because the runner is built on the target under that name. The VM branch stays as it is.

The tests go in the existing packaging test class. One test puts a stale file into out/package on an aarch64 target, packages, and checks the zip has no entry named stale.txt. Another renames the project and the project_name macro to "Ex[1]", packages with -runtime=YYC, and expects an entry named "Ex_1_". That also checks that the zip is still named after Example.zip. A third sets package_launch to True and checks the output contains "Running game from" and the example game's greeting.